The shared value-expression interface lives in a namespace called just `A`. That name says nothing about its purpose, and it clashes with members named `A`, such as the field inside the random-variant code factories. It should sit under a descriptive namespace so every reference is readable and unambiguous.

Here `BuildCode` and `BuildCodeWith` return `A.ValueExpression`, and the nested `AssignExpression` implements it next to `d.CountExpressionBase`. Inside classes like `RandomOptionalCodeFactory`, a field named `A` sits next to references to `A.ValueExpression`. A bare `A.` there is easy to misread, and depending on name lookup it could bind to the member. I am moving the interface's namespace to `CodeExpressions`. Every reference then has to follow, or the build breaks. That covers this file, the Assemble expression, RequireBlockChain, CountBlock, the requireBlock builder, DoubleConstant, the random factories, and probably more.

I could instead add a `using A = CodeExpressions;` alias. That would keep the cryptic name and the clash with the field, so I am rewriting the references directly. Files that write `global::A.ValueExpression` keep the `global::` prefix, and files that use the short form keep the short form, so each file's style stays as it is. This is a rename only: `AssignExpression` and the other builders keep their behaviour. The main check is that the whole solution compiles. A test should confirm that `BuildCode` still returns an `AssignExpression` and that the generated CodeDom output does not change.